The test's check that a TLS server hands on a client which speaks no TLS, disconnected once its handshake fails, sets up its own event collection and subscription. The other cases in the test go through the shared Connect helper. This case should use that helper too, so the test stays consistent and less fiddly.

Right now this part of the test builds its own BlockingCollection, attaches an onFailed handler to server.ClientConnected, opens a TcpClient straight to IP and port, writes eight non-TLS bytes, waits with TryTake for up to 10000 ms, and then detaches the handler. The later cases already call Connect(server, client.Connect) to get the server-side pipe. So this case duplicates that plumbing by hand, and if an assertion throws first, the handler is never unsubscribed.

My plan is to create the TcpClient without connecting it. I then pass Connect a lambda that connects, writes the same eight bytes, and returns null, since nothing on the client side needs to come back. That probably means the helper's delegate accepts a null return. I still need to check that, and to check that the helper's timeout and unsubscribe behaviour covers what the manual code did. The assertion stays the same: notReady.Connected must be false.